Copying a graph to the clipboard fails when the program runs on GDI+ implementations that cannot read a saved WMF file back as a Metafile, such as libgdiplus under Mono. In that case, users should still get the graph on the clipboard, as a bitmap, along with the usual "Image written to clipboard." message.

Right now the copy path saves the chart to util\temp.wmf under the startup path in Wmf format. It then constructs a Metafile from that file and passes it to PutEnhMetafileOnClipboard with the window handle. Under libgdiplus, saving as Wmf probably writes a bitmap, as the new comment says. So the Metafile constructor throws an ExternalException, and the clipboard copy never completes.

I'll wrap the Metafile path in a try and catch only ExternalException. The fallback reads the file's bytes into a MemoryStream, loads an Image from it, and puts that on the clipboard with Clipboard.SetImage. I'm not checking the platform up front because the failure itself is what matters: if a real metafile loads, the enhanced-metafile path still runs. Reading the file into memory first keeps the image from holding a lock on temp.wmf. A test should exercise the copy item and confirm that an image lands on the clipboard and that the confirmation message still appears.